The SQLite data access layer misbehaves in several everyday cases, and nothing in its tests catches them. Saving a record with "save empty fields" turned on can still drop blank text and zero numbers. Columns that are null in the database do not come back as "" for text or -1 for numbers. An entity class with no table attribute does not fall back to its own type name. Deleting several rows by text keys, including quoted ones, is unreliable. I want these behaviours fixed and locked down by tests, along with failed queries raising errors and closed readers freeing their connections.

In the shared DAL base, the null-column mapping tests the row value, which is DBNull, instead of the property type. So IsNumeric and the string and bool checks never match, and a null Qty or Code is not set to -1 or "". The table-info fallback sits in an else branch. A class like Shelf, with no DbEntity attribute, can probably end up with no table info at all instead of using typeof(T).Name. DeleteMulti pastes keyValues straight into the SQL, so "S-1, it's" produces broken text. On the OLE DB side, the empty-field flag is ignored, and AddOrUpdate never passes it to AddOne.

The base class fixes are underway. DeleteMulti now splits the list, trims spaces and single quotes, and binds each key through a new abstract CreateParameter. I could instead escape quotes inside the string, but binding handles every key type the same way. It also keeps the SQL text plain. The SQLite DAL must implement CreateParameter too. I still need to check that its PrepareParametersFromObject honours bIsUpdateEmptyField, and that ExecuteReader ties the connection's life to the reader.

The SQLite tests should pin down four things. Updating with the flag set must write 0 for Qty and still report one row changed. A row inserted with null Code and Qty must read back as "" and -1. A Shelf DAL must create and read its own table by type name, and DeleteMulti with DbKeyFieldName set to Code must remove both rows, including the key with an apostrophe. After that, DeleteAll(false) reports 0.

For failures, GetSome and IsExist against a missing table should throw SQLiteException rather than swallow the error. For the reader, I compare SQLiteConnection.OpenCount minus CloseCount before and after disposing a reader on an empty Part table. This check depends on the connection being opened inside ExecuteReader and closed when the reader is disposed. The test file needs System.Data.SQLite imported for these types, plus a minimal Shelf class with a single Code property.